The tests that drive the main window's menus call the click handler methods on ProESTMDI by reflection, using names such as controlToolStripMenuItem_Click or activeToolStripMenuItem1_Click. These names say nothing about which menu entry is meant. Calling the handler directly also skips the menu item itself, so a handler that is wired to the wrong item, or to none, still passes. I want the tests to name each command by its visible menu path, for example "Members > Copy Storey Data > Copy Down", and to run it by clicking that item. The tests should then read like the UI and break when the menu wiring breaks.

Right now the Menu helper looks up a non-public instance method on ProESTMDI by its string name. It invokes that method on the form with a null sender and EventArgs.Empty. In this file that covers the copy-storey-data commands, adding a footing, the foundation and footing-excavation 3D models, and the all-footings 3D detailing. A reader has to translate names like controlUpToolStripMenuItem_Click back into the menu. Some translations are impossible to guess: controlToolStripMenuItem_Click turns out to be Copy Down, and controlAllToolStripMenuItem_Click is Copy to All. The designer-style names exist only because of how the form was built.

The root problem is that a reflection call binds the test to a private method name, not to the command a user clicks. A renamed handler throws a null-reference error and gives no useful message. A menu item whose Click event points at the wrong method goes unnoticed, because the test never touches the menu. So I want the tests to walk the form's menu strip by item text along a path separated by " > " and perform the click on the item they find. One shared helper, MainMenu.Click(form, path), serves every test class that does this. The per-class Menu helper becomes a thin wrapper around it, though this file keeps its reflection import for the bgFootings field.

I could keep reflection and just add a comment beside each call with the menu path. That fixes readability but still skips the wiring. I could also expose the handlers as internal methods, but that changes production code for the tests' sake. Clicking by path needs no change to ProESTMDI.

The path walker has some cases to handle. Captions may carry mnemonic ampersands, so the match probably has to ignore them. Items may sit under nested dropdowns, as in "Detailing > 3D Detailing > Footings > All Footings". There are duplicate leaf names under different parents, such as "Active Storey" under 3D Model and under 3D Model > Slabs, and "General Columns" under Members > Add Column and under 3D Model > Columns. That is why every step of the path must match, not just the last caption. Hidden or disabled items should probably fail loudly, not click silently. A path that matches nothing must throw with the path in the message.

Footing Excavation runs a BackgroundWorker. That test hooks RunWorkerCompleted before the click and waits on the event, so the click must still start the worker the way the handler did. Every other menu-driving test class switches to paths in the same way, including the ones that inline the reflection call against mdi. The assertions stay as they are. Together they confirm that each path reaches the same handler the old name invoked, and a bad path now fails at the lookup.